The int and decimal increment paths in eeCacheEngine hold the new field value in a temporary that is used once and then assigned back to the row. This is small clutter. The maintainer wants it tidied so that behaviour stays exactly the same: the same casts, the same exceptions, the same wrapping and the same write order.

Both increment methods parse the stored row with JsonNode.Parse and cast tempRow[field] to int or decimal. They add value, keep the sum in newV, and then assign newV back to tempRow[field]. After that they serialize the row, update modify and call WriteStoredCache. The local adds nothing. It is not reused, not logged and not checked, so I can write the sum straight into tempRow[field]. This is the same kind of tidy-up that SetEngine and the ternary on memory.result get in the router file.

The edge cases stay as they are. The explicit cast still runs before the assignment, so a missing, null or non-convertible field throws before tempRow is touched. The stored data is then left unchanged, as the comments say. In the int path, the unchecked addition still wraps silently. The comments hold true without edits. Tests should pin down three things: a normal int and decimal increment (0.1 + 0.2 gives exactly 0.3), a missing or non-numeric field throwing with the record unchanged, and int overflow wrapping.